Making an insurance booking through the third-party insurance window changes data that belongs to the rest of the booking. Picking a vendor in its list writes the vendor name into the shared booking record. The vendor code it writes there is wrong: it is the list's binding name, not the chosen vendor's code. The insurance travel type lookup also overwrites the booking's own travel type number. A later cruise, tour or other invoice in the same session can then carry insurance values. The insurance window should keep its choices to itself and leave the shared booking unchanged.

Today frmIns3Pty already declares its own form-level vencode and venname, and the accounting commands it builds use the form's vencode in every MS60, MS60S and MS61C remark. Yet cboVendor_SelectedIndexChanged writes into bkg.venname and bkg.vencode. For the code it assigns cboVendor.ValueMember, which is the name of the value column, not the selected value. So the shared booking picks up a meaningless vendor code every time the user touches the list. The *TT part of every remark reads bkg.ttnum. The block that reads oMV.InsTT writes the resolved travel type number back into bkg.ttnum, either directly when it is numeric or by matching TvlType in DataSet1.TravelTypes.

The cause is the same in both places. A dialog that only builds insurance remarks treats the global booking object as scratch space. Whatever the insurance window resolves stays in bkg after it closes, even if the user cancels. Any later invoice that reads bkg.vencode or bkg.ttnum then uses the insurance vendor or travel type instead of its own. The cruise and tour accounting forms have the same pattern in their cboCruiseLine and cboTourco handlers, which write bkg.vencode on every selection. Those handlers are being dropped as part of the same cleanup.

I want the fix to stay inside the form, not to save and restore bkg around the dialog. The form already has vencode and venname fields that the command-building code reads, so the handler should set those, and it should use SelectedValue so the code is the vendor's real code. For the travel type I add a form-level ttnum. Both branches of the oMV.InsTT lookup assign to it, and all the *TT concatenations in the MCO split, the agency-card branch and the non-agency branch read it. Save-and-restore would be fragile with several exit paths. It would also keep the wrong ValueMember bug.

There is one edge case I have to weigh. The comment says the travel type "stays unchanged when no row matches". Before, that meant it kept the booking's own bkg.ttnum. With a fresh field it stays empty when oMV.InsTT is blank or names no row in TravelTypes, so the remark ends in " *TT;". I need to check whether that is acceptable or whether the field should start from a default. I also need to check that vencode is set before OK if the user never changes the vendor list. The code still reads bkg.invcomm, and that is fine because it only reads it.

Other places need a look too. Anything that used to rely on the insurance window leaving bkg.vencode, bkg.venname or bkg.ttnum set is probably reading stale data on purpose or by accident. A search for those fields is worthwhile. The comment above the lookup also needs to name the new field.

A test should drive the Insure button from the main window. It should fill in vendor, confirmation, city, passengers, price, commission, card details and description, and first check that OK without an Insure For value shows "Insure For is required". After choosing "Air" it should assert the exact terminal entries: RT, the RU line with the vendor name and policy, the RIA and RII lines, the masked RIU card line, then RFLORNEZO;ER. Cruise and tour chains run after an insurance booking would then show that their vendor codes and travel types are not affected.